In the example scene, walking from the Hall to the Corridor does not play the Corridor's arrival: the area has no arrival of its own, because it was left out to avoid a clash with the Rubro spawn. Going there should play the Corridor's arrival and move the player onto its node, like any other area. Separately, when there is no saved language and the system language matches none, the game should start in English rather than having no locale to fall back on.

Right now `NewArea` takes an `arrival` flag that defaults to true, and only the Corridor passes false, so it is the one area built without `Director(go, 1)`. The summary comment explains why: the Rubro spawns there, and the spawn turns off every director of the area except the one facing back. That workaround is the cause of the bug. With no arrival director, "next" then "go" from the Hall has no Corridor timeline to play. I'll drop the flag entirely so every area gets its arrival director, and update the summary. The Corridor is the only caller that passes false, so nothing else depends on the parameter.

Removing the workaround only holds up if the spawn no longer switches off the Corridor's own director. That logic lives outside this file, so I still need to check it and change it to match. Otherwise the arrival comes back but gets turned off as soon as the Rubro spawns. A test should check that "next" then "go" from the Hall produces "[Timeline] play Corridor" and sets `CurrentAreaNode` to `nodes[1]`. The Rubro-intro test should also check that the Corridor stays active.

For the locale, `StartUp` adds "en" and then "pt-BR" but never sets a project locale, so if nothing is saved and the system culture matches neither, there is nothing to fall back to. I'll set `LocalizationSettings.ProjectLocale` to `Locales[0]` straight after adding "en", so it is clearly English and does not depend on the order in which later locales are added. The test reset must clear `ProjectLocale` alongside `SelectedLocale`. A test should set an empty culture and check that the selected locale code is "en" and that the "Localized_EN_US" bank loads.